In ItemCushion, the local that holds the result of dogMovement.CheckAngle is called stopTurning, yet the dog turns exactly when it is true. The name says the opposite of what the code does, which confuses anyone reading or changing the cushion's turning logic. It should read the way it behaves.

In two places in ItemCushion, after dogMovement.StopMoving(), the code stores dogMovement.CheckAngle(gameObject.transform.position, 90f) in a bool named stopTurning. It then, under the comment "check to see if we are clear to turn", starts a turn toward the cushion's position when that bool is true. So true means "go ahead and turn", not "stop turning". The name inverts the meaning. A later reader could easily "fix" the condition by negating it and break the behaviour.

I'll rename the local to needToTurn in both blocks and leave the condition and the CheckAngle call alone. Inverting the check to fit the old name would change behaviour, and this is only meant to make the code clearer. Both variables are method-local, so no other code depends on the name. Behaviour stays identical, so no new test is needed. Any existing check that the dog turns toward the cushion should still pass unchanged. I should still look at CheckAngle's own documentation, since it probably describes its return value in the same misleading terms.